When a button press is simulated, the code finds the method on a script's type to decide which script handles it. Then it looks up the same method again when it invokes it. The press should use the method it already found, with no second lookup. This keeps the chosen script and the called method in step.

Today Press goes through the MonoBehaviours on active objects and takes the first one whose type has a public parameterless method with the given name, found with GetMethod(method, Type.EmptyTypes). If it finds nothing, it prints "No active script has" plus the name and returns. Otherwise it queues a lambda on Engine.Invoke that calls GetType().GetMethod again with the same arguments before invoking. That lookup repeats the work, and the selection test and the call site can drift apart if someone edits only one of them.

I'll keep the found MethodInfo next to its script by projecting each script into a tuple of script and handler, and taking the first tuple with a non-null handler. FirstOrDefault on a value tuple returns default, whose script is null, so the "no script" check becomes pressed.script == null. The lambda then invokes pressed.handler on pressed.script. Engine.Frame still runs afterwards. A test should press a method on one active script and check that it runs once. It should also check that a missing name still prints the message.